The boost table editors all hand their clipboard paste and their Ctrl+Up/Down handling to two shared helpers in Module1. Those helpers are named dms and dmr, and nothing about the names says what they do. Anyone reading a grid's KeyDown handler or a Paste menu click has to open Module1 to learn what happens. The comments repeat the same meaningless names. I want these helpers to have descriptive names at every call site and in the comments that mention them, with no change in what any grid does.

In this form there are four grids: tps, duty, cutPressure and cutPercent. All of them are tagged with boost_type_e.BOOST_GEARS_TPS and differ only in table kind, which is TABLE_GEARS_TPS, TABLE_GEARS_TPS_OP2, OP3 and OP4. Each grid's KeyDown handler calls Module1.dms when V is pressed with Control. When Control is held with Up or Down, it calls Module1.dmr and passes the KeyEventArgs along with the grid. Both branches then set e.Handled. Each grid's Paste menu click makes the same dms call as the V key. The comments around these calls describe paste and "row moves" going to Module1.dms and Module1.dmr, so the opaque names appear in the prose as well as the code.

The only problem is readability. Nothing in these handlers is broken. A reader still cannot tell from "dms" or "dmr" what is being done to the grid, and the same pattern repeats across several boost editor forms. The gears-by-RPM form, the PID form and the duty form all route through the same two calls. I will name them after what they do. The paste helper becomes BoostGridPaste. The Ctrl+Up/Down helper becomes BoostGridStepValues, because the key event carries the arrow direction that steps the grid. Before I settle that second name I still need to read dmr's body in Module1 and confirm it steps values rather than reordering rows, since the existing comments call it "row moves".

I am doing a straight rename rather than adding well-named wrappers that forward to dms and dmr. Wrappers would leave two entry points for the same behaviour, and the cryptic pair would stay around for someone to call again. A single name is clearer. Every caller is a plain static call on Module1 with positional arguments, so a rename is mechanical. I am also keeping each call where it is instead of folding the four near-identical handlers into one shared handler. That would change structure and event wiring, while the goal is only clarity of names.

The arguments must stay exactly as they are at every site. That means the same boost_type_e, the same table_type_e per grid, the same grid instance, and for the stepping call the same KeyEventArgs in the same position. The duty grid has to keep TABLE_GEARS_TPS_OP2, and the two cut grids keep OP3 and OP4. A slip here would send a paste into the wrong table kind without any error. The e.Handled assignments and the key conditions stay untouched. The comments that name the helpers change with the code so they do not point at names that no longer exist, and that includes the summary above the tps Paste click handler.

Beyond this form, the helper definitions in Module1 need renaming, and so does every other caller. That covers the gears-by-RPM form, the PID form with its RPM and target-pressure grids, and the duty form, along with any header comments that mention dms and dmr. I still need to search the whole project for anything else that reaches these helpers by name, and for any other short names in the same style that should get clearer names while I am at it.

The build is the main check, since any caller I miss will fail to compile against the renamed methods. Beyond that, a test should confirm that in each of the four grids, Ctrl+V and the Paste menu both land in the same table kind as before. It should also confirm that Ctrl+Up and Ctrl+Down still act on the focused grid without the grid moving its current cell, which shows e.Handled is still being set.